The controller network state adapter has fallen out of step with the shared gRPC adapter base and with the current generated controller client. Its overrides and client calls use names that no longer line up, and nothing assigns its client. It should be created from the address of the online controller service and hold its own connection there, because the offline endpoint serves neither network state nor interface selection. It should also subscribe, translate online-status and selected-interface events, and push interface IDs the same way the other adapters now do. Until then, controller network state cannot be observed or changed.

Today the adapter declares a readonly `_client` of `ControllerNetworkStateServiceClient`, but no constructor sets it. It overrides `Subscribe` and `OnEventReceived`, opens the stream with `ObserveState`, and matches `ControllerEventType.SelectedInterfaceChanged`. It sends interface IDs through `SetInterfacesIdAsync`, and that call deliberately bypasses `SafeClientCall`. The base adapter is moving to one pair of hooks, `CreateEventStream` and `HandleEvent`. The stream-name and stream-format adapters and the network-interface adapter are being moved onto the same pair. The regenerated controller client probably now exposes `Observe`, `SetInterfacesAsync` and `SelectedInterfacesChanged`, so I'll confirm those names against the proto before relying on them.

For the client, I'm adding a constructor that takes an address and builds a channel with `GrpcChannel.ForAddress` and `CommonGrpcChannelOptions`. That mirrors what `GrpcNetworkInterfaceAdapter` now does. I considered having a shared channel handed in, which is what the old `StartLocal`-style hook suggested. I'm not doing that, because the shared channel points at the offline endpoint, and that endpoint doesn't serve this service. A per-adapter channel makes that dependency explicit. `_client` can stay readonly because it is assigned once, in the constructor. Nothing here disposes the channel, so its lifetime still needs a look, probably in whatever owns the adapter.

The stream is still opened with no headers and no deadline, so it lives until the token is cancelled. The event mapping keeps the unknown default for a null model or an unmatched type. Each case must still unpack the message type that matches its event type, or `Unpack` throws. `SetInterfacesAsync` stays outside `SafeClientCall`, so failures still reach the caller. Callers that construct this adapter need to pass the online service address. Tests should check three things: that an online-status event and a selected-interfaces event each produce the right DTO fields; that a null or unknown event yields the unknown args; and that setting interfaces forwards every dictionary entry and propagates a failing call.